The UI test helper only works when every form a test expects is opened directly by the code under test. If a step clicks a button that opens a modal dialog, such as an Options page, an entry header, or a MessageBox raised from inside another dialog, the steps meant for that dialog never run and the test ends in a timeout. Steps also only match the exact form type named, so asking for a base form like Entete misses an EnteteInvent. I want tests to be able to drive nested dialogs in order and to match forms by their base type.

Today the helper keeps a queue of steps, each holding a form type name and an action. Run starts one WinForms Timer that ticks every 50 ms. On each tick it looks through Application.OpenForms for a visible form whose type name equals the name at the head of the queue, dequeues that step and runs its action. A thrown exception is recorded and the form is closed. After 30 seconds it records a TimeoutException, clears the queue and closes every open form.

The failure with nested dialogs comes from that single timer. When a step's action clicks a button that calls ShowDialog, the action does not return until the dialog closes. While its own Tick handler is still running, the timer does not tick again, so no step can act on the dialog and the test hangs until the limit. The fix is a separate timer for each level: just before a step acts, I start a new pump, and I dispose of it in a finally block once the action returns. That inner timer serves the dialog's message loop. Run uses the same pump for the outer level, and the tick logic moves into a shared Tick method. The limit has to become static so every level sees the same 30-second deadline.

Ordering is the second problem. A step's action may register steps for the dialog it is about to open, and those steps have to run before the steps that were already waiting after it. A plain queue puts them at the back, so I switch to a List with an insertion index. While no step is acting the index is -1 and steps are appended. While a step acts, the index is set to 0, so the steps it adds go in at the front in the order they are added. The outer value is saved and restored around the action, so nesting works at any depth.

Matching by exact type name breaks as soon as a test asks for a base class. Create calls On of Entete but passes a concrete EnteteInvent. I replace the name with a predicate. On of T uses "is T", and OnMessage still compares the runtime name with MessageBoxForm, since that type cannot be referenced directly.

With several timers running, the timeout must not pile up duplicate errors. Each timer checks the deadline on its own, so I add a TimeoutException only while steps remain or no error has been recorded yet. After the first timeout clears the steps and closes the forms, the later ticks see errors already present and add nothing. I no longer stop the timer inside the timeout branch, because disposing it in Run's finally block is enough. An action that throws still records the error and closes its form, and the inner pump is disposed either way.

The tests should pin down a few cases. An Options page opened by a click on Options gets its step and closes through its own button. An Entete step matches an EnteteInvent header, and then the Saisie step runs after it. A MessageBox raised inside a dialog is answered. A test whose dialog never appears fails with a single timeout error, not a cascade. OptionsTests and DocumentTests cover most of this.